Two tests in PessoalTelasTests that create a non-teaching staff record through the menu's "Novo" button each fill in the Identificação tab by hand. The same seven lines set name, sex, the non-teaching flag, document type, a random identity number and a birth date in both places. Any change to what that tab requires has to be made twice and can easily drift. I want the identification filling done in one place that each test calls with only the name it needs, and the tests' behaviour should not change.

Right now the test that creates a record and captures its id through PessoalSeleccionadoChanged, and the later test that creates a "ZZZ Lista " & marca record, both fill the Identificação tab the same way after pressing "Novo". They find the tab with Separador, set txtNome, set CmbSexo to 1, set cmbDocente to 2 (non-teaching), set CmbTipoIdentificacao to 1, and put a random eight-character identity number in TxtNumeroIdentificacao. That number is "6" followed by seven characters cut from a formatted Guid hash. Last they set TxtDataNascimento to "03-04-1980". The only thing that differs between the two is the name.

The class already has shared helpers for this kind of form filling. PreencheSituacao fills the Profissional tab and Gravar presses the form's "Gravar" button, and both are Friend Shared and take the MenuPessoal. I will add a sibling helper, PreencheIdentificacao(Menu, Nome), that does exactly what the two copies do, and make it Friend Shared like PreencheSituacao so other test classes can use it. I am leaving the Fiscal tab out of it. The first test types "123456780" as the NIF and the second uses NIFValido(), so the NIF stays in each caller and the helper covers only the part both tests share.

I also thought about a bigger helper that presses Novo and fills every tab. The two tests do different things around that step, though. One searches with Procura before pressing Novo, and they differ in how they build the NIF. One helper for the identification tab gives no loss of flexibility and removes the real duplication.

The random identity number needs care. It has to stay generated fresh on every call inside the helper, not computed once, or the second record in a run could collide on the identity document. Moving the expression into the helper body keeps it per call. The TxtDataNascimento control is still looked up as a plain System.Windows.Forms.Control and set through Text, because I do not want to change its assumed type here. The helper must run after Novo has been clicked, since the tab only takes a new record then. Both callers already do that.

In the same round, the FicheirosTests file is gaining a similar helper for its ADSE/CGA line dialogs, and that helper needs GizmoxTelasTests.Escreve, so Escreve becomes Friend. That is separate from this file. This file only needs the extraction and the two call sites changed.

No new test is needed. The two existing tests are the check, and they must still pass with the same records created and saved. In particular, saving has to succeed with the helper-filled identification combined with each test's own NIF and PreencheSituacao, just as before.